The Android views switch on state enums by member names that the shared enum definitions no longer carry. In the counter details screen, the indications and consumption sections still test for a "content" state and an "error" state. Several other Droid views, converters and widgets have the same problem with their own enum cases. The Droid project should build again against the current enums, and each section should keep its present behaviour: data shown, loading shown, or the failed-to-load panel shown.

In this view, the setters for _indicationsEmptyViewState and _consumptionEmptyViewState switch on EmptyViewState. They use Content for the "show data" branch and Error for the "show failure" branch. The Content branch stops the loading animation, hides the loader and the failed-to-load view, and goes on to set up the data container. The Error branch stops the animation and shows the loading container so the failure panel can appear. The enum members are now called None, Loading, EmptyList and NoInternetConnection. The old names probably no longer exist, so these case labels do not compile.

The cause is naming drift between the Droid layer and the shared enums. Each platform spelling has to map onto the canonical member with the same meaning. Content, which means nothing to overlay, maps to None. Error maps to NoInternetConnection, because that is the failure state the other views already use for their failed-to-load panel. I am not adding a default branch or extra cases. Each section would then silently show nothing on an unknown value, and that hides mapping mistakes. The branch bodies stay as they are, so behaviour is unchanged.

The same renaming is needed elsewhere. The profile view and the notifications view need it for EmptyViewState, and the notifications view also needs VersionPriority mapped to TRIVIAL, MINOR, MAJOR and CRITICAL. The item-action converter needs ItemActionType.None, the empty-view widget needs EmptyList, and the admin-request visibility converter needs the new AdminRequestState members. The view models that set these states still need a look, to confirm they now raise None and NoInternetConnection where they used to raise the old values. A test should check that setting each state sets the expected visibility on both sections.